Some local names in the mesh code work against the reader. In the edge-counting loop, the two corner ids of an edge are called x and y, which reads like coordinates even though they are integer corner ids. In the routine that pairs an up triangle with a down triangle, the list holding the two corners on the shared edge is called "far", which suggests the opposite of what it holds. Rename both so the code says what it means. Behaviour must not change at all.

The edge-counting loop walks each tile's sides, gets two corner ids from CornerId, skips the edge if either id is negative, and builds an ordered key with the smaller id first before incrementing edgeCount. Those ids sit in locals named x and y. In a mesh file those letters read as positions, and that invites someone to treat them as coordinates. Naming them a and b keeps them short and neutral, and makes the comparison that orders the key read as a plain ordering of two ids. In the triangle-pairing routine, the list named far collects the up-triangle cells that also appear among the down triangle's corners. Those are the two corners on the shared edge. The name far says the opposite, and the comment beside it has to correct it. Calling the list sharedCells makes the comment agree with the name and not fight it.

I am only renaming, not restructuring. The code hints at tidier options, such as hoisting the repeated array of down-triangle corners into one local or replacing the nested loops with a set lookup. Those would change how the logic reads, and they belong in a separate step. I also leave own and still as they are, because their comments already explain them. One edge case to keep in mind: sharedCells[0] and sharedCells[1] are indexed directly, so this code assumes exactly two shared cells. The rename has no effect on that assumption.

All references are local to these two methods, so no callers change. The comment that mentions far needs the new name too. A test does not need new behaviour. The existing mesh output, meaning the edge counts, the choice of wall edges, and the computed mid points, should stay identical, and running the current mesh tests should confirm that.